The client's logic factory keeps track of how sessions reach the VPN driver: either the driver service's channel, or, for the proxy client, a driver of its own. That knowledge never reaches the part that makes sessions. The session collection is handed a session factory built with no arguments, so it has no configuration, no client type and no route to the driver. Sessions for issue 7 cannot be built that way. The session maker should receive the app configuration, the client type and the right driver route for each kind of client.

Today `LogicFactory` holds two private fields, `_vpnDriverCommunicationFactory` and `_vpnDriverFactory`. The public constructor fills the first and leaves the second null. The static `Proxy` method does the reverse and passes `default` for the client type. Yet `SessionCollectionLogic` is built with a `new SessionLogicFactory()` that takes nothing. The comment there says only sessions made by the session factory reach the idle logic, so that factory is where the driver route has to live. The fields on `LogicFactory` only hold state that belongs to something else.

I want `SessionLogicFactory` to take the `AppConfiguration`, the `ClientType` and both optional driver sources in its constructor. The private `LogicFactory` constructor then takes a finished `SessionLogicFactory` instead of the two loose driver parameters. The public constructor builds it with the communication factory and a null driver factory. `Proxy` builds it with `default`, a null channel and the given `Func<IVpnDriver>`. The choice between the two routes stays with the two entry points that already make it. I would rather not keep the fields on `LogicFactory` and pass them down later, because then the same facts are stored twice and the private constructor keeps a parameter pair that can be filled inconsistently. With that, the two fields and their assignments on `LogicFactory` go away. I still need to check that nothing else in the class reads them.

For edge cases, exactly one of the two driver sources should be non-null for each entry point, and the nullable parameters on the new constructor let the proxy path pass null for the channel. `SessionLogicFactory.CreateAsync(Profile)` still throws `NotImplementedException` mentioning issue 7. This step only moves where the dependencies live; it does not create sessions yet. `SessionCollectionLogic` still receives `null!` as its third argument, and I am leaving that alone here.

A test should build a `LogicFactory` both ways and check that construction succeeds and `StatusProvider.SessionCollectionLogic` is set. Until sessions can be created, it should also pin down that `CreateAsync` still throws for any profile.